The leaderboard presenter still uses the old names and members of the shared message-priority, race-time-state, time-type and car-status enums. The other presenters have already moved to the new vocabulary: priorities Before, Normal and After, and race-time states such as Started and Paused. This presenter should do the same so that it builds and behaves the same way as the rest of the client. The board should reload when the race starts. A car's intermediate and speed cells should clear when a new lap begins, when the first intermediate of the current lap arrives, and when a car that has left the pits is running again.

In its constructor, this presenter subscribes to its messages with the old priority names. The chrono-mode switch and all eight WCF result messages use Medium. The preferences switch uses High. The race-time state change and the two mode-switched messages use Loose. The other presenters now subscribe with Before, Normal and After (plus Major for a few critical connection messages elsewhere), so this file has to follow that scheme. The three message handlers also compare against enum members in the old vocabulary: RaceTimeState.Live, TimeType.Live and CarStatus.Stop. Those need to move to members that exist, and mean the right thing, in the reworked enums.

The priority mapping is mostly mechanical, but I want the relative ordering to stay the same. Medium becomes Normal. High becomes Before, which is the same choice another presenter makes for its settings message. Loose becomes After, so the race-time and mode-switch messages still run after the data messages. I am not adding Major anywhere, because nothing in this presenter was at the old top tier. Keeping the same three-level split means batching and ordering should not drift.

For the race-time handler, the point is "reload when the race goes live". Another presenter now tests for RaceTimeState.Started in the same situation, and the track presenter uses Paused for its stop-timer case. So Started is the consistent target. The guards stay as they are: a null argument, a non-RaceTimeState argument, or any other state is still ignored. The comment above that branch still mentions the Live state, so it probably needs rewording.

The intermediate-time rule is subtler. A time for a later lap always advances LapNumber and calls ResetInterAndSpeed. Until now, a time for the lap already shown did the same when it was a live time. In the new TimeType there is no such member to match in the same spirit. The meaningful trigger is the first intermediate, I1, because that is where a lap's sector sequence starts again. Any other type for the current lap, and any time for an older lap, still only writes its own sector. The nearby comment, which talks about "live" times, needs a look as well.

The in/out handler resets inter and speed when PitOutRacetime is set. It used to also require CarStatus.Stop. A car with a pit-out time is by definition back on track, so Running describes that state better, and it is what I will match. A pit-out time together with any other status leaves the cells alone. A null pit-out time also leaves them alone. The LapNumber update just above this check is unaffected. I still need to confirm how the CarStatus and TimeType enums are defined now, and whether any other code here uses old member names that I have not reached yet.

Tests should cover the following. Each message is subscribed at the expected priority. A Started race-time state triggers Refresh, while other states, null and wrongly typed arguments do not. An intermediate time for a higher lap resets the cells and advances the lap. An I1 time for the current lap resets them. Another type for the current lap, or any time for an older lap, leaves them. An in/out record with a pit-out time and Running status clears the cells, while other statuses or a missing pit-out time do not.